The custom photo descriptions test destroys a real user file. When group descriptions are on, the file sits in the user's data folder, and the test overwrites it and then deletes it. Whatever descriptions the user had are lost. After the test runs, the folder should be exactly as it was before.

The test sets Settings.Default.UseGroupPhotoDescriptions and asks host.Manager.CustomPhotoDescriptionsFilePath for the path. With group on, the path lies in host.Manager.DataDir; with it off, it lies under AppDir in ADDONS/IMAGEMANAGER. The test writes "Attic", an empty line and "Zoning Map" to the file, and the finally block always calls File.Delete. In the group case DataDir is the user's own folder, so any descriptions already there get clobbered and then removed.

A throwaway path won't work, because the point is to exercise the path the manager really resolves. So I read the existing contents first and restore them in finally. If the file did not exist, I delete it as before. If it did exist, even empty, I write the saved text back; the null check tells those two cases apart. The same concern probably applies in the search test, which creates folders in DataDir and needs names that cannot collide with the user's data.